MyPage's news tests cover the list per tab and the ticker, but not what an entry's link does or the event banner. Tapping an event's Details button should open that event's web page, with the player's language and user id, and then sync the admin commands with the server. The banner should show its downloaded image. Without coverage, breaks in either go unnoticed.

Today the test presses NewsTab3, checks that only "Ranking event" is listed and that LastNewsSeenInTab3 is stored, then moves on to tab 4. I want to press UrlButton right there. The harness probably reports a web view by writing "web view: <url>" to the console. So I redirect Console.Out to a StringWriter in a try/finally, so the real writer comes back even if a press throws, and run 45 frames inside. I assert the full URL string the game builds, query string included. The doubled lang parameter in it is worth a look on its own. To check the follow-up sync, I note the server's request count before the press. Then I wait until some later request's path contains admin_cmd_queue, so earlier traffic can't satisfy it. This needs System and System.IO imports.

For the banner I assert MyPageManager.instance.eventBanner is active. That probably depends on the scene wiring eventBannerDefaultMaterial to a real asset, so the scene builder needs that prefab entry.